In the verify image view, typing a device name into the filter cell above the device-name column should leave only the matching rows visible. Today that filter row does not narrow the grid as expected, so users cannot quickly isolate one device. It should, and a test should guard it.

The verify image view shows a C1FlexGrid in which row 1 is meant to hold filter cells and column 1 holds device names. The data rows start at row 2. When someone edits the filter cell in column 1 and commits the edit, the other data rows should become hidden. Probably the cause is that the edit is either not allowed on that row or its committed text never reaches a filtering step. So the fix goes into the form, and I still need to check exactly how it handles edits and sets row visibility.

The test loads the devcmnt_src.xml and devcmnt_dst.xml examples through ArugmentOptionEntity and shows the form. It reuses the existing FindGrid helper to get the grid. It has to pin down four things: StartEditing(1, 1) succeeds, the editor starts empty, FinishEditing commits "X1", and afterwards the only visible data row has "X1" in column 1.